In the smithy identify test inside JobsBagHeroTests, the regex match that finds the unidentified 青铜铠 item is held in a variable called "helmet". That item is a breastplate, not a helmet, so the name misleads readers. Rename it to describe what it actually holds.

The test takes the smithy dump and cuts out the section from "IdentifyList GList" up to "advancedOrAddAttrList". It then runs a regex for an EquipSelectBtn entry whose next line contains 青铜铠. On a match it reads the unidentified count, clicks that list index, and expects the name text to show 青铜铠. It then clicks IdentifyFreeBtn and expects the item count to drop by one. The logic is correct. The only problem is the local name `helmet`, because 铠 is body armour, and anyone skimming the test could think the helmet slot is under test.

I am renaming it to `breastplate` in all three places it appears: the declaration, the `Success` check and the `Groups[1].Value` use. Behaviour stays the same. The regex, the click paths, the expected strings and the `unidentified - 1` check are untouched. The variable is local, so nothing else in the project refers to it. The test should keep passing exactly as before.